When a page in the WebView2 form posts a non-string message, such as an object, the message handler throws instead of staying quiet. Only string posts should show a message box. Any other kind of message should be ignored, so that a page cannot break the host form by posting the wrong type.

Right now WebView21_WebMessageReceived passes e.TryGetWebMessageAsString() straight to MsgBox. The comment claims that only string posts reach the box, but nothing guards the call. When the page posts anything that is not a string, TryGetWebMessageAsString throws and the exception escapes the event handler. I wrap the MsgBox call in a try and catch only System.ArgumentException, which I take to be what the method throws for non-string JSON. Then a non-string message shows nothing. I keep the catch that narrow so other failures still surface. I prefer it to checking the message type up front, because the event args offer no simple type check and the JSON form of a string would need parsing.

The test should pin down two things. A string post such as 'Hello ' + 6*7 still shows "Hello 42". An object post like { text: 'Hello' } shows no box and does not disrupt later injectJS calls. I switch the existing test's non-string case from the number 42 to an object.